The simulated HART transmitter tests cover connection and a few trims, but three user-facing paths have no coverage. The first is the DA zero trim, where the loop current measured on the board should end up at 4 mA. The second is the sensor trim's Factory Reset, which should undo a single-point trim. The third is a range written through the electrical channel, which should be the range the device description's LRV/URV parameters report. That last one matters because the communicator and remote control show the description's values, and those can disagree with what the transmitter now holds. These paths need tests, and the range must agree.

The existing tests in this class connect a channel to the simulated temperature transmitter and check individual trims, restoring the factory trim at the end. Nothing exercises the DA screen with a real measurement, the Factory Reset row of the sensor trim menu, or the agreement between the channel's range and the DD parameters. I want one test per path. Each should drive the real UI or service and check a physical result, not just that a command went out.

For the zero trim I route CH1 to its mA input through Electricity.Entity.LoadChannels, saving the previous CHA so I can restore it afterwards. Then I build a DAService with DAType.DA_Zero. OnLoad and t_Tick are non-public, so I reach them by reflection. Opening the screen drives the output to 4 mA. I wait up to 5 seconds for CHA.PV to sit measurably off 4 but close to it: more than 0.005 and less than 0.1 away. That proves the simulated offset is really there. Then I set service.Value to that reading, tick once as the Enter key would, and wait for PV to come within 0.001 of 4. A refused trim would normally raise a message box and block. A 500 ms timer closes any open IMessageBox, so the test fails instead of hanging. In the finally block I leave fixed-current mode through ExitDACallBack on the FixedCurrent parameter, clear AsyncHartWorker's queue, and dispose everything. Otherwise later tests would inherit a fixed loop current.

For Factory Reset I shift the PV with SensorTrimSinglePoint01 set 2 above the current reading. I first assert the shift landed within ±0.2. Then I open the SensorTrim form for the "SensorTrim" child menu and tap its second row. A timer waits for the SensorTrimReset confirmation, stops itself, and taps the bottom toolbar button, which is OK. Afterwards the PV must be back within 0.2 of the original. Tolerances are needed because the simulated sensor value is a float that may move slightly.

The range test is the one that exposes a real gap. SetHartRange updates the channel's own LRV and URV from the reply. The description's Param objects, however, keep whatever they read last. So the communicator, which reads from the description, would show a stale range. The fix belongs in the channel. Wherever it takes the command 15 reply for LRV/URV, it should also feed that reply to the URV parameter's ReadCommand. The guard is that the parameter exists, has a read command, and that command is number 15. That is the same reply the description expects, so both stay in sync without an extra bus transaction. I prefer this to issuing a separate DD read after each write, which would cost a round trip and could race with the polling loop. I still need to confirm that SetHartRange actually goes through that reply path. The test will tell me.

The test first reads LRV through its own command so the parameter holds a known, current value. Then it writes 10 to 190 °C and parses lrv and urv back as floats, expecting exactly 10 and 190. The finally block restores 0 to 200 °C so the other tests see the default range.

Alongside this, the channel's unit for SV/TV/FV should follow the unit code the transmitter returns, with code 57 mapped to percent. The device and communication status forms should show the reply's status bytes with a back button. Those have their own checks and are not part of these three tests.